Fighting an AI opponent is not playable. After the fight is set up, only my own monster is summoned, so the opponent has no model on the field. No screen draws the fight itself: the HP bars, both monsters' info panels, the round number, my hand of cards, the opponent's played cards, stunts and attack animations never show. Several MainGUI methods are also declared as overrides when they probably have nothing in BasicView to override, which stops the build. I want a working fight screen where I pick cards and confirm, and where auto mode plays for me after a short wait.

Today `fightSetting` resets state, instantiates my monster at `monsterPos1`, plays "ready" and the conjuring effect, and then deals hand cards. `monsterObjects[1]` and `yourMonObj` are never filled, so any attack animation that needs the defender's object has nothing to use. Many methods in this partial class, such as `drawWar`, `showWarDetail`, `drawHealthPoint`, `drawMonsterInfo`, `desideCards` and `displayCards`, are marked `override`. BasicView probably does not declare them, so I'll make them `virtual`, the same as in the other MainGUI parts.

For the opponent, I'll spawn a second model at `monsterPos2` with the same ready animation and conjuring effect. Its model comes from `Monster.getDefMonCombo(Globals.myMonInfo.element)`. The Client builds `yourMonsterID` from `Globals.myMonInfo.element` in the same way, so the model and the stats should line up. I'll store it as `monsterObjects[1]`.

The core is a new per-frame drawing method for the fight. Once `Client.fightStep` reaches 2, it fills `hp1max`/`hp1`/`hp2max`/`hp2` one time from the Client's monster info, using `hp1max == 0` as the "not yet set" check. It then draws both info panels and keeps their toggle state. After that it draws the health bars and a round label. I'm in the choosing phase only when `fightStep` is 3 or 5 and `Client.yourCards` is still null. Card positions ease toward `targetPos` by 0.2 of the gap each frame, over the 10 slots. Clicking a hand card flips its `deside` flag only while choosing, and a chosen card is lifted by 30. Confirming with `btn_ok`, or auto mode when `Time.time - timeStamp` passes 5 seconds, starts `desideCards` a single time. The `isAutoCardDesided` latch guards this, and it resets whenever I leave the choosing phase. Without the latch, auto mode would start a new coroutine every frame.

For auto play I'll reuse the Client's card picker, `getMyCards(3, clientState)`, which ranks hand cards by ATK or DEF. I'll match its IDs against the hand with `GetID` and remove each ID after it matches, so duplicate cards in the hand are not all marked. I prefer this over writing a second ranking in the GUI, because the Client already knows whether I'm attacking. When `yourCards` arrives, I draw up to five of them in slots 5 to 9 and start `displayCards`. That call repeats every frame, so it probably depends on the `isAnimate` guard at the top of `displayCards`, and I need to check that. Attack animation is a one-shot: the code clears `Client.animateAttack` before starting the coroutine, and `isAttack` decides which monster swings.

Other files have to change as well. The Client needs `getMyCards` and `getAICards`, the AI response flow for steps 3 and 4, a `gameState` set at start, and the win result at step 9. MainGUI needs `drawSmallCard`, which returns true on a click.

Tests should check several things. The opponent model spawns in slot 1. HP is read only once. Cards can't be toggled outside the choosing phase. Auto mode fires once after more than 5 seconds and picks at most three cards by value, without marking duplicates twice. Pressing `btn_ok` repeatedly does not start extra `desideCards` runs. The project should also compile with the `virtual` declarations.